The multi-function button code names the same entity types in many ways. Bit write, for example, appears as BitWrite, BIT_WRITE_CMD, BitDeviceCommand and ObjectBitWriteCommand. The button itself appears as MultiButton and MultipleFunctionButton. The dialog, the serializer and the WINDLDR helpers each use their own names. So it is hard to check that a command type set in the dialog is the one the serializer switches on when it saves or loads.

Every place should use the canonical E_* names, so that a button and its bit write, word write, go-to-screen, key and print commands are identified the same way everywhere.

In this serializer the multi-function button code switches on partDataCDC.EntityType in two places. The first copies each command's CDC into its matching SO: it sets ptStart from the button, calls SetData and sets the trigger type to 64. The second is the factory that builds a KeyCommandSO, BitWriteCommandSO, WordWriteCommandSO, GoToScreenCommandSO, ScriptCommandSO or PrintCommandSO. Both switches use the short names BitWrite, WordWrite, GOTO_SCREEN_CMD and PRINT_CMD. The same factory already uses E_KEYCOMMAND for key commands. The CDC built under the "MULTIBUTTON" key gets eEntityType.MultiButton, and GetEntityType returns that name too.

The trouble is that the value is written in one place and read in another, under different names. The dialog event handler sets CommandType to BitDeviceCommand or WordDeviceCommand and marks the button MultipleFunctionButton. The companion serializer compares against KEY_PAD_BUTTON and BIT_WRITE_CMD, and WINDLDR checks ObjectBitWriteCommand and ObjectGotoScreenButton. These probably all resolve to the same underlying values today, or the feature would not work at all. Still, nothing at the call sites shows that, and a case that silently fails to match would just leave a slot untouched or leave serializationObject null.

I want one spelling per meaning. The E_* names are already in use here for E_KEYCOMMAND, and the other files are moving to them as well. So in this file I map BitWrite to E_BITWRITECOMMAND, WordWrite to E_WORDWRITECOMMAND, GOTO_SCREEN_CMD to E_GOTOSCREENCOMMAND, PRINT_CMD to E_PRINTCOMMAND and MultiButton to E_MULTIFUNCTION_BUTTON. I could instead keep the aliases and add comments, or write a helper that normalises the names. But that keeps several names for one value and leaves the next reader with the same doubt. A straight rename changes no behaviour as long as the values match, and the compiler will point at every use once the old names go away.

Two cases need care. The Script case in this file stays eEntityType.Script, while the companion serializer uses E_SCRIPTCOMMAND. Whether those are the same value still needs a look, because a mismatch would stop the factory from building a ScriptCommandSO for a script command. The other is compatibility with saved data. If the enum values do not change, the serialized entity types stay the same and older projects load as before. If the enum definition itself is being renumbered or trimmed, that needs a separate check.

Beyond this file, the companion serializer, the dialog handler and the WINDLDR helpers are being updated in the same way. The enum declaration probably has to keep or gain the E_* members, and any remaining uses of the old aliases elsewhere in the project need to be found. That includes the E_GOTOSCREENBUTTON and E_KEYBUTTON checks in WINDLDR, where the button and command variants must not be confused.

A test should build a multi-function button with one command of each type and round-trip it. It should check that the factory creates the right SO class for each E_* value, and that each copied SO has TriggerType 64 and the button's ptStart. It should also check that GetEntityType returns E_MULTIFUNCTION_BUTTON. A check that the command type chosen in the dialog's combo box reaches the serializer as the value it switches on would cover the link between the dialog and the serializer.